The objective send-down and cancel code in the appraisal page is hard to read. Loop variables are called `obj`, the split source string is called `str`, and the "first element" marker in the ID-list builder is called `flag`. These names say nothing about what they hold, and they recur across several long, nearly duplicated blocks, so reviewing or fixing the send-down rules takes more effort than it should. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same checks, the same messages, the same counts and the same persistence calls.

The page has several handlers that walk over objectives. One sums the weights of sent-down level-1 objectives when the period is in SENDDOWN status. Two send-down routines split `hdSelectedObjectiveID.Value` on commas, load each `Objective`, and check three things: whether the performer or a department principal (unless an assigned sender) is trying to send it down, whether the period is still SENDDOWN, and whether a level-2 child's parent has been sent down or is in the same selection. For each objective they then call `SendDownObjective` and log the result through `ObjectiveChangeEventAudit`. A helper builds a quoted ID list for a query, and the cancel handler splits the same hidden field. In all of these places the locals are `obj`, `str` and `flag`.

Nothing is functionally broken. The problem is readability. `obj` appears dozens of times inside long branches that sit close to `parentObj`, so the eye has to keep telling the two apart. `str` hides the fact that it holds the comma-separated selected IDs. `flag` in the list builder really means "this is the first valid ID", which is why no comma prefix goes before it. I'll rename them to `objective`, `selectedIds` and `isFirst` so each name says what the variable holds.

I'm deliberately limiting this to local renames. The code also suggests bigger cleanups. The two send-down routines duplicate almost every check, and the ID list is built by concatenating quoted strings. Merging the routines or parameterising the query would change control flow and ordering. The first routine checks permissions before the period status, while the second checks the period status first and also tracks already-sent-down items. Changes like that deserve their own review. A pure rename carries close to zero risk and makes any later consolidation easier to check.

The renames need care in a few places. `objective` must not collide with anything already in scope. In the weight-summing block the collection is `objectives` (plural), so the singular is fine. In the cancel handler a `DataTable objectives` exists, but that handler doesn't get the new singular name. `Objective` the type and `objective` the variable differ by case, which C# accepts. Every call such as `Objective.GetObjective` or `Objective.GetPrincipalId` has to keep the type name, and only the instance uses change. That includes `objective.performerID`, which is lower-camel on the type, and I leave it untouched. `parentObj` keeps its name. The `hdSelectedObjectiveID.Value.IndexOf(...)` lookups keep reading the control directly rather than switching to `selectedIds`, so behaviour is identical. The `strDownIds` and `strCancelIds` names and their split options also stay as they are: one routine drops empty entries and the other skips zero-length IDs manually.

No other files should need changes, because every renamed identifier is a method-local variable. I'll still do a quick search of the file for any leftover `obj.` or bare `str` uses inside these methods, since a missed one would either fail to compile or, worse, bind to some outer symbol.

For testing, the existing flows should behave identically. Sending down a level-1 objective, sending a child whose parent is not selected, having the performer try to send down their own objective, and sending in a non-SENDDOWN period should each produce the same messages and the same succeed and fail counts as before. The ID-list builder should still produce quoted GUIDs separated by commas with no leading separator, and should still skip empty or unparseable entries.